The presentation code has many single-use local variables that only hold a value for one line before it is passed on or assigned, such as the spottable entity copied into a local before its transform is read. They add noise without adding meaning. This cleanup should inline them across these files without changing behaviour, so the code reads more directly.

In this range-check method, `this.mSpottable` is copied into a local `Entity<Pres> sightReceiver`. The local is used exactly once, to fetch the `TransformComponent` whose position becomes the centre of the `Circle`. The copy adds no typing benefit and no name that clarifies anything. So I read the transform straight from `this.mSpottable` when building `entityCircle`, and the `InRange2D` call with `entity`, `entityCircle` and `sightRange` stays as it is. The same pattern turns up elsewhere in the presentation code: a condition built and then added, an entity set up and then returned or assigned, a screen matrix computed and then stored, and team-colour delegates held in locals before being passed to `TrySpawnOrAssignBoundFX`. I apply the same inlining in all of them.

The only risk is a change in evaluation order or a double evaluation. Each local is read once, right after it is assigned, so inlining it keeps the order and the side effects the same. No existing test should need to change. Any test should simply check that the sight-range result is the same for a given spottable position and radius.